Story mode has no end-to-end coverage beyond the tutorial and training, and finishing a season does not record its ending. Winning the last story fight should earn the character's ending achievement: the regular one, or the special one for the alternate outro. I want tests that play a Jack season the way the game runs it. The intro cutscene should be skippable before the judge narrates and the first fight loads. A won fight should save its awards, and Continue should move on to the next opponent and stage. The final win should save the ending, and its cutscene should play unskippably into the credits.

The story test class already joins players, presses keys, checks what is shown and catches exceptions through Application.logMessageReceived. It only keeps exception text, though. The cutscene player reports what it plays through an ordinary log line such as "[CriMana] playing …usm", so I also need every message kept in a log list. Then a test can assert which video started without reaching into the movie controller's internals.

The gap in the game itself is the ending. AchievementManager pays awards when the end screens open. Nothing listens for a season being finished, so the ach_awr_StoryRegularEnding and ach_awr_StorySpecialEnding keys are never given. UFE exposes OnStoryModeCompleted, which passes the character and outro type. I'll have AchievementManager find the UFE in Awake, subscribe, and unsubscribe in OnDestroy. It will grant the special key for Outro2 and the regular key otherwise, with the character appended. Hooking the event keeps the ending in the same place as the other awards, rather than having FlowControl write achievement data directly. Because Awake calls FindObjectOfType, the manager only works if a UFE exists first. That is true in the fight scene, and my test helper has to respect the same order.

I don't want to simulate a whole fight in the tests. WinStoryFight builds what the fight scene holds at its end instead. It creates a disabled UFE with a GlobalInfo whose two fighters come from the current selections, each at half life. It then adds an EndGameManager with the story's win and lose options, and an AchievementManager on an inactive object that is activated afterwards. Finally it fires FireGameEnds and pays EndGameAwards. Continue copies the end screen's button: at section 10 it sets the ending, otherwise it advances, then it starts story mode again and readies navigation.

The three tests follow the flow. The first checks that Jack gets Maromba on LastResort and that the Jack intro video plays with its sound event. G should show the Skip prompt and Y should stop the movie. The flow screen should then have both full names, the first star, and a subtitle starting "Jack Slumber and Father Maromba". The Loading scene must come within 600 frames. The second checks that after a win, Continue lands on section 2 against Svet on VIPGig at medium hazard. There should be no cutscene, the star should still read Maromba, and the narrator switch should be on judge_vo_narration_story_02_01. After a reset, the saved awards should include awr_PlayGameMode_Story and awr_WinStage_LastResort. The third forces section 10, checks that DBJudge is the opponent, and wins. It confirms that Outro1 plays and cannot be skipped, that Stop_cs_char_jack_02 is posted, and that the Credits scene loads. The ending achievement should then be saved.

RunUntil steps the engine and returns the frame the condition held, or -1 if it never did. That gives the waits an upper bound without pinning exact timing. Posted reads AkSoundEngine.postedEvents, so BeginStory clears it first, and narrator switches are read per game object from AkSoundEngine.switches.

Edge cases: the save checks run after EngineLoop.Reset, so they prove the data survives a reload rather than just sitting in memory. The ending is granted by the story-completed event, not by the award pass, so the final test needs the credits transition to have raised it. Whether FlowControl raises OnStoryModeCompleted on that path still needs a look.